The test helper that types a path into a file dialog finds the filename box by checking each control's type name and whether it is visible and enabled. That check is fragile and can fail while the dialog form is not yet shown. The helper should reliably find the editable filename combo box, and tests need a dependable way to tell whether a control is flagged visible even on a form that is not displayed.

Right now File(path) walks All(form) and takes the first control whose type name string is "ComboBox", that is Visible and Enabled, and whose Parent is the form. Visible reads false for every child while the form itself isn't shown, so when the action runs against a dialog that isn't displayed yet the filter can match nothing, and First throws. The string match on the type name is loose as well. I'll filter with OfType<ComboBox>() and key on the editable one: Parent == form plus DropDownStyle == ComboBoxStyle.DropDown. That should pick out the filename box without any visibility check, assuming the other combo boxes parented to the form (probably the file-type filter) use DropDownList. That assumption still needs checking.

For tests that do need a control's own visibility flag, I'll add a Shown() extension that reads the private "is_visible" field through the existing Get<bool> helper, which throws MissingFieldException if the field isn't found. A test should open a save or open dialog, run File, and confirm the path lands in the filename box and is accepted.